The template hierarchy view element registers RelationObjectName as a Bit attribute, even though the property treats it as a string holding an object's name. The attribute should be typed as text, so the name reads and writes as text and a missing name comes back as an empty string.

In the constructor that registers this element's attributes, RelationID is the primary key as a UniqueIdentifier, RelationObjectID is a UniqueIdentifier, and RelationName is NVarChar. RelationObjectName, though, is registered as SqlDbType.Bit, and the comment next to it admits that the property reads and writes it as a string. A bit type for a name is plainly a mistake. It probably trips up any code that converts values or builds parameters by SqlDbType, turning a name like "Wall" into a boolean or failing on it. The fix is to register it as NVarChar like RelationName and to update the comment. I am not changing the property to suit the wrong type.

I should check whether anything else depends on that column being Bit, though I expect nothing does. A test should build a DataTable row with a RelationObjectName of "Wall" and check that GetAttrib("RelationObjectName").Value returns "Wall". It should also build a row with DBNull and check that the RelationObjectName property gives string.Empty.